When the main window is hidden and only the tray icon remains, right-clicking that icon does nothing. The only way to act on the app is a left click. Users expect a right-click on the tray icon to offer the usual choices: bring the main window back, open help, open the about box, and quit. Without these, someone who has minimised to the tray has no obvious way to exit or reach help. The tray menu should use the same font and look as the app's other popup menus. It should also have keyboard accelerators for each entry.

Today the form's designer code creates `systemNotifyIcon`, makes it visible, and wires only `MouseClick` and `MouseMove` handlers. No context menu is attached. A right-click on the tray icon therefore either reaches `systemNotifyIcon_MouseClick` or is dropped, depending on how that handler checks the button. Either way the user gets no menu. The form already has a `systemMainMenuStrip` ContextMenuStrip with items like `sysMenuOption`, so a popup-menu pattern exists in this form. The tray icon just doesn't use one.

I could build a menu by hand inside `systemNotifyIcon_MouseClick` when the right button is pressed. But `NotifyIcon` has a `ContextMenuStrip` property that handles showing and positioning the menu, and it handles dismissing it correctly from the tray. I'll use that property. I'll also declare the strip in the designer file next to the other components, so it's editable in the designer and is disposed through `this.components` like `systemMainMenuStrip`. I'm not going to reuse `systemMainMenuStrip` for the tray. Its contents are aimed at the main window, and the tray needs a short, focused set: show main window, help, about, exit.

The new strip, `systemNotifyMenuStrip`, gets four `ToolStripMenuItem`s. Their texts are 显示主界面(&M), 帮助(&H), 关于(&A) and 退出(&X), so the mnemonics work from the keyboard. The font is 微软雅黑 at 12 pixels with `RenderMode` set to System. That gives a native tray menu look, which I'll check against the main menu strip's settings. Each item's Click goes to a named handler: `Show_MainForm_Click`, `Help_Application_Click`, `About_Application_Click` and `Exit_Application_Click`. Help, about and exit probably mirror actions already in the main menu. If handlers with those names exist, I'll reuse them so the tray and the main menu behave the same. If they don't, I need to add them in the form's code-behind file, and the build will fail until I do. `Show_MainForm_Click` is probably new. It needs to make the form visible, restore it from minimised, and activate it.

There are edge cases to check. With the left-click handler in place, a right-click must not also fire the left-click action. I need to confirm that `systemNotifyIcon_MouseClick` filters on `MouseButtons.Left`, or add that filter. Exit from the tray must really shut down. If `FormClosing` cancels the close and hides to the tray, which is common in apps like this, the exit handler has to bypass that. Otherwise the menu item will look broken. Also, "show main form" while the window is already visible should just bring it to the front, not toggle it off.

The `MouseMove` handler presumably updates tooltip text, and the added menu doesn't change that, so it stays as is. The four item fields and the strip are declared as private members next to `systemNotifyIcon`, in the same style as the existing fields.

For testing, most of this is manual UI behaviour. I'll check that right-clicking the tray icon shows four items in the stated order and that each accelerator key triggers its item. Show main window should restore a hidden or minimised form. Exit should end the process with the tray icon removed, leaving no ghost icon. A left click should keep its current behaviour. If the handlers are factored into plain methods, a unit test could pin down that the exit path skips the hide-to-tray cancellation.